The form's minimum height gets pinned to whatever height the form has at that moment. This happens even when the heartbeat picture already fits, so users lose the ability to shrink the window back down. The minimum should only go up, and only by the amount the form actually has to grow so the heartbeat picture isn't clipped.

Right now, if heartBeatPictureBox is visible and its Bottom plus 2 is more than systemFaultsGroup.ClientSize.Height, the form's Height grows by the overflow plus 2. After that, whether or not the form grew, MinimumSize.Height is set to the current Height. That second step is unconditional. So whatever height the form has when this runs becomes its minimum, and the designed minimum is thrown away. If the window happens to be tall at that moment, it can never be made smaller again.

I'll put both steps inside the if, in braces, and compute the overflow once as a local grow value. Height increases by grow and MinimumSize.Height increases by the same grow, which keeps the old minimum as the base instead of replacing it with Height. The Width part of MinimumSize stays as it is. When the picture is hidden or already fits, nothing changes at all. This code probably runs more than once, and each time it grows the minimum it also grows Height, so the next check may no longer fire; that is worth confirming. A test should cover three things. An enlarged form whose picture fits keeps its original minimum. A form with 10 pixels of overflow grows both Height and the minimum by 12. A hidden picture leaves both values untouched.